When a paged query fetches its middle pages in parallel, a failed page response is collected alongside the good ones without any status check. That can silently produce incomplete or wrong query results. A middle page that does not come back OK should fail the whole query with that page's error.

Right now each parallel task builds a POST RestRequest for a page, runs it through the workspace client's ExecuteTaskAsync<QueryResponse>, and adds the response to the bag unconditionally. The comment there even says middle-page statuses are not checked. So a 4xx/5xx on any middle page is treated like data, and the later merge probably either drops rows or trips over a null payload far from the real cause. Elsewhere the code already uses the IsOk(out exception, HttpStatusCode.OK) helper, so I'll use the same check here and throw the exception it produces before adding to the bag. That keeps error handling consistent with the other pages instead of inventing a new pattern.

Throwing inside the parallel task means the failure surfaces from the awaited task. It probably arrives wrapped or as the first of several if more pages fail, which is worth checking where the tasks are awaited. A test should stub one middle page to return a non-OK status and assert that the query throws rather than returning merged results. A second test should confirm that all-OK pages still collect normally.